Two small parsing and guard bugs in DataManager need fixing. Map markers whose show condition has no quest variable configured throw a null reference instead of falling back to the script variable. A quest target name with only one "@" is not reported as a parse error. Both should behave correctly.

In the marker visibility check, the code null-checks `ret.checkShowByVar` and then reads `ret.checkShowByVar.questvar.groupid`. The failing case is `questvar` itself being null while `checkShowByVar` exists, so the guard is on the wrong object. I'll guard `questvar` instead. That leaves `checkShowByVar` unchecked, so I still need to look at how it is constructed. If it is always populated, the change is fine. If not, both guards are needed. A test should cover a marker with a null `questvar`: it should fall through to the script-variable path without throwing.

In the target-name parsing, `index2` comes from `IndexOf("@", index1 + 1)`, so it can never equal `index1`. The error branch is therefore unreachable. A missing second "@" returns -1, which later substring math would turn into garbage or an exception. Checking `index2 == -1` fixes this. Tests should cover a name with a single "@", which should log the error, and a well-formed pair, which should still extract correctly.